An index that is built in memory can be searched, but it cannot be written out as a cache file that can be read back later, so every session has to rebuild it from scratch. I want a way to save a built index to a file path, keeping its matches, their links and the trie nodes with the same identifiers they have in memory, so the existing reader can load it unchanged. Saving over an existing file must work. Readers must never see a half-written index under the target name, because Mono lets a reader open a file that is still being written.

The cache file class can already read a file. It checks the "EHix" magic, requires version 0x100 and checks that the header length equals 20 plus the signature and version lengths. It tracks node and match segments through nodeDataStarts and matchDataStarts, and it can turn a stored entry back into a SubstringMatch. It also has LinkMatches, and it keeps currentId for handing out node identifiers. What it cannot do is write a match entry. Without that, nothing can take a SearchCache built in memory and produce a file the reader accepts.

I will add a second counter, currentMatchId, and a WriteMatch method that hands out match identifiers in order starting at 0. The entry layout follows what the reader expects. Matches sit in segments of 1024 entries of 18 bytes, and each segment starts with a 4-byte pointer to the next one. So the offset within a segment is the identifier masked with 1023, and the segment index is the identifier shifted right by 10. When the segment index reaches matchDataStarts.Count, I append a zeroed block of 18 * 1024 + 4 bytes at the end of the file, patch the previous segment's pointer to point at it, and record its start. The text goes at the end of the file as a length followed by its UTF-8 bytes. The entry then holds that position, the match's Identifier, the MatchType as a 16-bit value, and two links set to uint.MaxValue, meaning empty. All of this runs under locker, like the other writers.

For the save itself I will add a static Save(SearchCache, string). I am not asking callers to drive the writers in the right order, because the order matters. Save first writes the header, then sets up the first match segment directly after it and the first node segment after that, writing zeroed blocks for both. Next it writes every match, then the forward links, then the nodes through WriteNode, and flushes. The links come only after all matches exist, because LinkMatches patches entries that must already be in the file.

The main edge case is keeping identifiers. WriteMatch numbers entries by call order, and the link loop uses the same i as both the cache's identifier and the file's. So this only holds if GetMatches returns matches in identifier order starting at 0. I probably need to confirm that in SearchCache. WriteNode most likely depends on currentId in the same way, so that needs a look too. The other boundary is match 1024, the first entry that forces a new segment and a pointer patch.

To keep readers away from a partial file, I write to path plus ".tmp", close it, delete any existing target and then move the temporary file into place. While in there, I will fully qualify ZalriLio.Exceptions.Strings.ExceptionMessages in the three format checks. A bare Strings probably becomes ambiguous once other Strings names are in scope in this project.

A test should build a SearchCache, save it, reopen the file with the existing reader, and check for every match that the text, kind, identifier and links come back the same, and that the nodes do too. It should use more than 1024 matches so the second segment and the pointer patch are exercised. It should save twice to the same path to cover replacing an existing file, check that no ".tmp" file remains after a successful save, and check that a null cache throws ArgumentNullException.